The sphere-sprite drawing code in RodAssets is hard to read. A local variable named `r2` holds the plain distance from the sprite centre in radius units, not a squared value. So `1f - r2 * r2` reads like a typo, and anyone checking the shading math has to stop and work out what `r2` means. The shaft and tip radius constants are written with long strings of trailing zeros, and one expression has a stray pair of parentheses. I want this section tidied so it reads clearly. The rendered textures and the mesh sizes must stay exactly as they are.

Inside the 3×3 supersampling loop, `xy` is the sample offset from the centre divided by `radius`. The local `r2` is set to `xy.magnitude`, which makes it a linear distance. The inside/outside test `r2 <= 1f` is correct for a distance. So is the hemisphere depth `Mathf.Sqrt(1f - r2 * r2)`. But the name suggests a squared radius, and then the same expression looks like it squares twice. The rim outline term `(r2 - 0.84f) / 0.16f` and the glow falloff `(r2 - 1f) / 0.4f` are also written in distance units.

The name is what misleads, not the math. I'll rename the variable to `distance` and keep every expression as it is. The other option would be to store the true squared magnitude and take a square root where needed. That changes the arithmetic, can shift pixel values slightly, and buys nothing, so I'm not doing it. While I'm in this block I'll drop the redundant parentheses around `new Vector2(...)` in the glint term. Member access already binds correctly on the constructed value, so `spec` is unchanged. I'll also write `ShaftRadius` and `TipRadius` as `0.018f` and `0.048f`. These are the same float literals, so the meshes and anything that reads these constants are unaffected.

The rename is local to one loop body and the constants keep their names and values, so no other code should need edits. I still want a search for other `r2` uses in the file to make sure I don't miss one in a neighbouring branch. A test should pin down that the generated sphere texture stays byte-identical: compare pixel data before and after, at least at the centre, at the rim outline around distance 0.84 to 1, and in the glow ring out to 1.4. It should also assert that the two radius constants equal 0.018f and 0.048f.